When a network with a signal is duplicated, its lane groups' detector settings should come across as the copy's own data: the same detector count, positions and controller channel numbers, and no shared state with the source. Detector data is part of the timing model users rely on after copying a network. The duplication test should also cover detectors, not just volumes and approach ids.

Today DetectInfo is a class, and lane groups and detector templates hold arrays of them. Any plain array copy in the template or duplication paths therefore shares the same detector objects between owners. I am making DetectInfo a struct so that copying an array or assigning an element copies the values. The one reference it keeps is the channels array, which Clone still copies deeply. A struct field initializer for channels is not an option here, so a default DetectInfo has null channels. That means every place that builds one, such as the template defaults, the reset loop that clears unused slots, and the lead/trail rebuild, has to allocate the four-byte array itself. Clone also has to cope with a null array, for example from default(DetectInfo), by giving it a fresh one rather than failing.

The duplication test should apply a thru template to an approach-4 thru lane group and set a channel on the second detector. After duplicating, it should check that the copy has two detectors, the second sitting at position 94 with channel 7, and a leading position plus size of 100. The count and positions are the values the thru default produces. Whether Duplicate itself clones each detector probably still needs a look.